Two getters in this class read JSON into throwaway variables named `temps` and `temp`. One builds the analysis-field dictionary from `Fields`. The other builds `ResolutionInfo` entries from `Lods`. The names say nothing about what is being iterated, so the code is harder to read and review than it needs to be. Related parsing code elsewhere is being cleaned up the same way. The wanted outcome is names that describe the data, with no change in behaviour.

In the analysis-field getter, the `Fields` string is deserialized with `this.Js` into a list of dictionaries. The code walks each entry, reads its "analysis" value and, when that value is non-empty, adds it under the entry's "name". In the resolution method, `Lods` is deserialized into a list of lists. Each inner list supplies level, resolution and scale factor by position 0, 1 and 2. Both loops call the collection `temps` and the element `temp`. That hides the fact that one holds field descriptors and the other holds level-of-detail rows.

I plan to rename each collection and element after its content. In the first getter they become `fields` and `field`. In the second they become `lods` and `lod`, which matches the `Lods` source property. I am keeping this to a pure rename and not restructuring anything. The same pass is happening in the geometry parsing code, where `arrayList_1` and similar names become `paths`, `path` and `point`. Keeping this to renames makes the change easy to check.

Edge cases stay as they are. A missing "analysis" or "name" key, an empty `Lods` string (still guarded by `string.IsNullOrEmpty`), and short inner lists all behave exactly as before. The local `fields` differs from the property `Fields` only in case, which C# allows, but I should make sure it doesn't read confusingly. No callers change. A test could deserialize sample Fields and Lods JSON and assert that the resulting dictionary and `ResolutionInfo` values match before and after the rename.